Deleting a dictionary or a dictionary item from its grid does not behave reliably. The handler waits on the view model before deciding whether to cancel. By then the grid may already have read the cancel flag, so rows can disappear even when the delete fails. A row should go only when the view model reports a successful delete.

Both deleting handlers are async. Each awaits `_vm.DeleteDictionary` or `_vm.DeleteDictionaryItem` and only afterwards sets `e.Cancel = !result`. The RadGridView reads `e.Cancel` when the event returns, which happens at the first await, not after the task completes. So the late assignment is probably ignored: the grid removes the row whatever the view model says, and a failed delete leaves the UI out of step with the data. The handler can't be made synchronous without blocking the UI thread on the view model call, so I keep the await.

Instead I set `e.Cancel = true` before the await, while the grid still reads it. Once the view model reports success, I remove the row myself through the grid's `Items` cast to `IEditableCollectionView`. Only the first selected item is handled, as before. A non-matching type now simply stays cancelled, which matches the existing comments. I use null-conditional casts so an unexpected sender or items view does nothing rather than throwing. Whether the view model already removes the item from its bound collection still needs a check, because a second removal could misbehave. A test should confirm that a failed delete keeps the row and a successful one removes exactly that row.